The sink tests' polling helper, SinkTestHost.Until, is awkward to use. Simple in-memory checks must be wrapped in Task.FromResult, and async publish triggers have to block with .Wait(). The helper should take a plain boolean condition and an awaitable trigger, so the tests read cleanly and never block.

Right now Until takes a Task-returning condition and a synchronous trigger. That mismatches how the tests use it. Most conditions are plain in-memory counts, so they get wrapped in Task.FromResult. The one real async trigger, the MQTT PublishStringAsync in DatabaseSinkTests, is forced into .Wait(). I want to invert this: the condition becomes a synchronous Func<bool>, and the trigger becomes a Func<Task> that Until awaits.

A few conditions are naturally async. Here it is db.EnergyEntries.CountAsync(), and elsewhere there are EF AnyAsync calls and Redis ListGetByIndexAsync. Each has a synchronous counterpart (Count, Any, ListGetByIndex), so switching them is cheap. It is also reasonable, because polling runs sequentially on one DbContext. Keeping an async-condition overload alongside would only add an overload the tests no longer need.

With the new signature, synchronous triggers have to return Task.CompletedTask. host.PublishWorkOrder is passed as a method group, so it probably needs to return Task now, which is worth checking. The tests should still confirm three things: Until keeps invoking and awaiting the trigger until the condition holds, it still fails on timeout, and the row assertions here are unchanged.